A menu category exposes a FocusedWidgetManager, but requesting focus through it does nothing. The menu does not open, and relinquishing focus does not close it. Callers need that public manager to actually control the category's open/closed state. Until it does, opening or closing a menu through it is impossible.

Right now the constructor builds the WidgetMenuFocusController with an anonymous `new FocusedWidgetManager()`. Later, after the drop target controller is set up, it assigns a different, freshly created instance to the FocusedWidgetManager property. So the property hands out a manager that no controller listens to. Calling RequestFocus(category) on it leaves FocusController.IsFocused false. The same split exists in the other constructor copy, so both need the same fix.

I'll create the manager once, store it in the property, and pass that same instance to the focus controller. I'm not keeping a separate manager and wiring it afterwards, because the controller takes its manager only at construction. Sharing one instance is simplest. CopySettingsFrom still runs afterward; whether it touches the manager probably needs a look. The property's doc comment should now say it is the category's own focus manager: the menu is open while the category has focus. A test should request focus through the property and assert IsFocused is true, then relinquish it and assert false.